A list-sweep source setup cannot be saved to XML and read back today. The current-forced SMU list sweep has no parameterless constructor. Its list, compliance and pulse form sit in a private intrinsic object that XmlSerializer never reaches. Its abstract-typed overrides such as Sources, Compliance and PowerCompliances cannot be serialized either. So any setup that nests a current list sweep, including the I/V list sweep pair and the primary/secondary composite, is lost when settings are stored or copied. The goal is a full XmlSerializer round trip of the current list sweep, with its concrete sweep kind preserved, matching the voltage side.

Right now SmuIListSweepSetup can only be built from an ISetupContext and a SmuDescriptor, and the constructor throws on a null descriptor. XmlSerializer needs a public parameterless constructor, so it cannot create this type at all. Even with one, the real state lives in the private `intrinsic` field. The public overrides it would see instead are Sources, SourcesRange, Compliance, Compliances, PowerCompliance and PowerCompliances. These are typed as QualifiedDoubleTable, IQualifiedDouble, IQualifiedDoubleRange or arrays of the interface. Compliance and PowerCompliance also run through SetCompliance and SetPowerCompliance, which may clamp or validate against the current state. Serializing those members would be fragile or impossible, and replaying them in member order could go wrong.

I add a default constructor that chains to the real one with a NullSetupContext and SmuDescriptor.CreateVirtual(). That gives the serializer a valid object whose invariants already hold. I mark the six derived properties XmlIgnore. I then expose the intrinsic itself through one read-write property, IntrinsicIO, so it is serialized as a single element. This is the same pattern the voltage-side SmuVListSweepSetup is adopting. Keeping it symmetric matters because SmuIvListSweepSetup serializes both sweeps side by side.

The field is typed as the base SmuIListSweepIntrinsic, so I list the concrete subclasses with XmlElement attributes: multi-channel, pulse and staircase. That way the element name records which kind it is. If a new intrinsic subclass appears later, it has to be added here too; I should check that these three are all of them today. The setter stores a clone after a null check. This keeps the setup from sharing an intrinsic with whatever object the deserializer or a caller passes in, which fits how Clone is already used across these setups.

One open point is the descriptor and context. After deserialization they stay virtual, and the owning composite probably rebinds them. I should also check whether the intrinsic's own Sources and compliance are XML-friendly, or whether the intrinsic types need their own IO members. A test should round-trip each of the three intrinsic kinds through XmlSerializer and compare Sources, Compliance, PowerCompliance and Count. It should confirm the concrete intrinsic type survives. It should also check that assigning IntrinsicIO leaves the source object independent, and that a null value is rejected.